When the live monitoring view loads with a view-model that is already initialized, the grid layout manager is never created. The column and layout handlers then fail on a null reference. Every loaded view should have a working layout manager, while the stored layout is still loaded only on first initialization.

In the view's load handler, GridLayoutManager is created inside the branch that runs only when LiveMonitoringViewModel.IsInitialized is false, and that same branch awaits LoadGridLayout. The existing comment admits the consequence. A view built over a view-model that has already initialized skips creation, so the column and layout handlers probably find GridLayoutManager null. The cause is that two concerns are tied together: making the manager belongs to the view, while loading the saved layout belongs to the view-model's first initialization.

I'll separate them. The manager is built whenever GridLayoutManager is null, using APPLICATION, GridControl and LoadLayoutButton. LoadGridLayout stays behind the IsInitialized check. The null guard keeps a second Loaded event on the same view from replacing an existing manager. I'll update the comment to match. A test should load the view with an already-initialized view-model and check that the manager exists and that no layout load happens. On a fresh view-model it should check that exactly one load happens.